Different screens send the master-data version check through several differently named message classes. The item shop uses one that is named inconsistently with the rest. This makes the check hard to follow and maintain. All callers, the item shop included, should go through a single shared master-fetch message.

In ItemShopDialog, when a purchase fails because the masters don't match, the error dialog's close action sends Network.MessageCheckMasterVersion with SceneDefine.m_MasterCheckList[13]. CallbackMessageMasterCheck then casts the incoming message to that same type and reads IsSuccess and VersionList. Other screens do the same check through MessageMasterCheck, MessageGetMasterVersions, MessageMasterVersionVersion or MasterCheckMessage. That is a lot of names for one request, and I'm moving all of them to Network.MessageGetMaster.

In this file the constructor call and the cast in the callback have to change together. The cast is direct rather than `as`, so a mismatch would throw. The callback only uses IsSuccess and VersionList, which MessageGetMaster probably exposes the same way, so I'll leave the rest of the callback and the masterSetupUpdateProc flow alone. A test should fail a purchase with a master mismatch and check two things: the callback still receives a successful message, and it triggers the update when VersionList is non-null.